The label picker in __Core opens FGridLista with the Seleccionar action. That value no longer matches how the grid's action enum is named, which breaks the build. The call needs to open the list in the enum's current selection mode so users can still pick a label code.

Today the label-selection branch builds an SQL query over the labels, ordered by COD_ETIQUETA. It opens FGridLista with FGridLista.Accion.Seleccionar and reads the chosen code from z_DR_Actual(0) when the dialog returns OK. The Accion enum is being renamed so that selection is Seleccion and list mode is Listado. Older names like Seleccionar, Lista and EligeRegExistente are probably going away, so this call would no longer compile.

The fix is to swap the member for Seleccion and leave the SQL, the view names "SelEtiqueta"/"Defecto" and the title alone. I'm not adding an alias for the old name, because callers across the project are moving to the new members: the contract, article, production-line and substitute pickers all go to Seleccion, and the line chooser goes to Listado. I should search the whole project for any remaining old member names. A test should confirm that picking a label still yields its code and that cancelling leaves CodigoEti unset.